After a playback view is opened, whether playback starts right away depends on a stored reset flag that can be stale. This sometimes plays views that should wait for synchronisation, or does not play views that should. Playback should start only when the view is not waiting on sync.

Right now the success path after opening a playback view calls setView.Play with DispCH and SpecialPlayTime only when isNeedResetData is false. The failure branch falls back to live when ViewPSAPISet.IPAddress is set, and it also clears isNeedResetData. So the flag is a separate piece of state that has to be kept in step with the view. Whether that happens depends on the order of open attempts, which is why the decision can be wrong. The view itself already says whether it is waiting on sync, through getSyncMarkVisible. I will check that instead: play immediately unless the sync mark is Visible.

Once nothing reads isNeedResetData here, the reset in the failure branch has no purpose, so I am removing it. Any other code that sets or reads the flag probably needs a look, and the field may become unused.

Tests should cover three cases. A view whose sync mark is Visible must not start playing on open. A view whose mark is Collapsed or Hidden must play at SpecialPlayTime. After a failed open, a later successful open must still make the right choice.